Several local variable names in the giant and creature spawning code say the wrong thing, which makes this fiddly logic hard to follow. The biome picked for a row is called `next`. The troll's start side is `bs`. The flag that is true when a troll ends up holding a weapon is called `armsFree`, which reads as the opposite. The lane the troll blocks is `minLane`. Per-lane entries are called `miss`, `realKind` and `realCrash`, and a scale factor is called `realH`. Please give them names that match their meaning. Spawning behaviour must stay exactly the same.

This is a naming pass only. In the row spawner, the biome looked up with `m_biomes[BiomeAt(z)]` is stored as `next`. That suggests "the following biome" when it is really the biome at this row, and it is passed straight into `SpawnSwingTroll` and `SpawnStraddleTroll`. I'll call it `biome`. That matches the `BiomeRuntime` type and how it is used in those calls.

In the swing troll setup, `bs` is the random ±1 start side for the troll and its club. It feeds `trollX`, the yaw choice between 120 and 240 degrees, `ClassicClub`, the lane choice and the `Side` field of the Thing. `side` says that directly, and the straddle troll code already uses `side` for the same idea. The worst name is `armsFree`. It holds `armed != null && Arm(...) | ambush`, which is true when the troll has a weapon or counts as armed as an ambusher. The fallback block runs on `!armsFree`: it rescales the troll, clears `armed` and builds the classic club. As written, that reads as "if the arms are not free, hand it a club", which is backwards. `holdsWeapon` makes `if (!holdsWeapon)` read correctly. I'm keeping the expression itself exactly as it is. The non-short-circuit `|` still makes `Arm` run for an ambusher, and the existing comment about that still applies.

`minLane` is not a minimum of anything. It is the outer lane on the troll's own side: 0 for side -1, 2 otherwise. The nearby comment already describes it as the lane the main thing holds on the troll's side, so I'll name it `nearLane`. In the straddle troll's foreach over (lane, kind, crash) tuples, `miss` is really a lane index. It goes to `LaneX` and `Lane =`. `realKind` and `realCrash` have no "fake" counterpart to contrast with. I'll use `lane`, `kind` and `laneCrash`. `laneCrash` keeps the per-lane message distinct from the outer `crash` that the first tuple reuses. In the generic creature spawner, `realH` is the result of `RealScale(info)`. It is used as the creature's scale and to multiply `info.Height`, so it is a scale factor, not a height. `scale` fits.

The real risk is name collisions. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to check that the straddle troll method has no existing `lane` or `kind` in scope around the foreach. I also need to check that the creature spawner has no other `scale` local, and that the row spawner has no other `biome`. That spawner also takes a `kind`-like argument elsewhere, so it is worth a careful look that `kind` in the foreach does not clash there. If any of these clash, the build will fail rather than misbehave, which at least makes the problem obvious.

Nothing outside these methods refers to these locals, so no callers change. The same kind of clarity pass is probably worth doing in the HUD, camera, spawning-interval and crash-retry code, where names like `flag`, `ghud`, `ourZ` and `cb/cs/ce` have similar problems. Those renames are also purely local.

For verification, the project must compile cleanly, and behaviour must be identical. With `UnityEngine.Random` seeded the same way, a run should place the same giants, in the same lanes and sides, with the same scales, crash texts and club fallback as before. One focused check should cover a swing troll whose arming fails, to confirm the classic club still appears. Another should confirm that the straddle troll still produces its block and high lane entries with their own crash messages.